The notebook data class is full of old bug-tracker annotations. There are "追加先：BugNo.6613(ver00-06-17 2014-05-19)" lines on fields and in doc comments, paired "BugNo.7772 … Mod Start/End" markers around the notebook title property, and a "（バグNo7475）" suffix in the flag-reset summary. These ticket numbers and dates say nothing about what the code does. They clutter the doc comments and make the class harder to read. Please remove this tracking noise and keep every comment that describes behaviour. The same cleanup is happening across the related data classes, so they should end up consistent.

This class holds the notebook's serialized state. That includes the s6 page dictionary keyed by string to NotePageData and the s7 tag list, both marked [DataMember]. It also has accessors such as DDC_note_pageCount, DDC_note_tagCount, DDC_note_noteTags, DDC_note_remove_tagid, the two DDC_note_exist_tagId overloads, and ResetContentsEditFlag. Many of these members carry a line that only records which bug they were added for and which version or date that was. The notebook title property, which calls SetProperty on s4, sits between a start/end marker pair for BugNo.7772.

The problem is only readability. The annotations were added as change history, and version control already serves that purpose better. In the doc comments they show up in IntelliSense next to the real description and add nothing. Since this is comment-only work, I won't touch any identifier, attribute or statement.

In most places I'll delete the whole line: the "// 追加先：BugNo.6613" comments above s6 and s7, the "/// 追加先：BugNo.6613" lines inside the summaries, and both BugNo.7772 marker lines. ResetContentsEditFlag is different. Its summary line explains why the method exists, namely resetting flags when moving from the note screen to another screen. Only the trailing "（バグNo7475）" is tracking noise. So I'll cut that suffix and keep the sentence, rather than dropping the line as I do elsewhere.

I'll leave the other existing comments alone, for example the "ノートページリスト" and "ノートタグ情報" labels and the summary text of each method. The title property's own summary also stays, including its "追加先：端末内データ保持情報" line. That one uses the same prefix, but it describes where the data lives, not a ticket, so it is not tracking noise. I need to be careful that each removed doc line sits inside the <summary> block, so the XML stays well formed. Every doc line I drop sits just before the closing </summary>, so nothing breaks. I also have to keep the [DataMember] attributes right above their fields.

The sibling data classes get the same treatment. For example, NotebookListData has B06-060 and 7772 markers around its class declaration, the isEditing field and SetStatus. Its SetNoteData comment has the same 6613 line. Whatever convention I use here should match those classes. Other files in the same sweep also pick up small readability fixes, such as descriptive names and enum values in place of magic numbers. Those are separate from this class.

Testing is light, because behaviour must not change. The project should build with no new XML-doc warnings. A serialization round trip of this class, with pages in s6 and tags in s7, should produce the same data as before. That confirms no attribute or field was disturbed. A quick search for "BugNo" in the file should then find nothing.